If Form2 stays open after the test's close step, for example because clicking its close button does nothing, the ProgramTests helper that double-clicks a path in Form1 never returns. The modal dialog keeps running and the whole test run hangs. Its check that Form2 is no longer visible is never reached. A dialog that will not close should instead produce a clear test failure, and the run should carry on with the remaining tests.

Pick shows Form1, adds the path to ListBox4 and raises OnDoubleClick. That call blocks while Form2 is open, so everything happens inside a 20 ms timer. The first tick that finds Form2 visible stops the timer, records TextBox1.Text and whether the file exists, then runs the caller's close action. Only after OnDoubleClick returns does the helper check that Form2 is not visible. If the close action leaves the dialog open, nothing ever closes it and OnDoubleClick never returns, so that check is never reached.

I'll keep the timer running and count the ticks on which Form2 is visible. The first such tick does the recording and calls close, as before. If the dialog is still visible on later ticks, the count keeps rising, and at the 25th tick the helper closes Form2 itself so OnDoubleClick can return. Afterwards it stops the timer and asserts that the count is exactly 1, with the message "Form2 stayed open after it was closed". This assertion replaces the old visibility check, which only ran once the dialog had already gone. Any extra visible tick fails the test, even if the dialog later closes by itself before the forced close. A test should confirm that a close action which does nothing fails cleanly instead of hanging, and that a working close still passes and returns the noted text and existence.